The test comments across the test classes, among them CoreTests, StoryTests and PlayerTests, open with bookkeeping prefixes such as "J01:", "J53:" and "J08:". Some also carry slip references like "(#4)" or "(slip #3)". These codes point at some outside numbering, and a reader of the suite cannot resolve them. They clutter the one-line summaries that are meant to say what each test checks. The comments should read as plain descriptions of the behaviour under test, starting with a capital letter, with no tracking codes. Each sentence should otherwise stay the same, so the meaning is kept.

Every test in CoreTests has a one-line comment above its [Fact]. Each comment starts with a code in the form "Jnn:" and then a lowercase sentence. Examples are "J01: a level start reads difficulty…" and "J05: a door into the hospital turns the real world on…". The first one also ends in "(#4)". The sentences themselves are useful. They name the scenario and the expected outcome, such as the pause button stopping time, a restart taking the last checkpoint, or the second player aiming on its own.

The prefixes and the hash references are the problem. They tie the comments to a numbering scheme that lives outside the code. Anyone reading the tests has no way to look them up, and they break the flow of the sentence. The same pattern runs through StoryTests and PlayerTests, where StoryTests also has "(slip #4)" and "(slip #3)". So this is a sweep across the suite, not a fix to one file. In this file I drop the "Jnn: " prefix and the trailing "(#4)". I capitalise the first word so each comment stands as a proper sentence, for example "A level start reads…", "Music by scene name…" and "No pause in a dialogue zone…". Everything after the old colon stays word for word.

I could instead move the codes into a test trait or a category attribute so they stay machine-readable. Nothing in these tests appears to filter on them, though, and I would rather not introduce a new concept just to keep references that nobody can follow. Plain removal keeps the change to comments only.

The edge cases are small. Some comments refer to numbers that belong to the behaviour itself, like "(slot 0)" in the restart comment, "60-degree" and "2 s" elsewhere. Those must stay, and only the tracking markers go. Where a slip reference sits mid-sentence, as in StoryTests' level-5 comment, the surrounding punctuation has to still read cleanly once it is gone. The StoryTests comments also end with full stops while the CoreTests ones do not. I leave that as it is rather than widen the change.

No test needs to change because no code changes. The test names, the asserts and the closing Assert.Empty(Engine.Errors) checks are untouched. The suite should build and pass exactly as before. It is still worth a search across the remaining test files for any leftover "J" prefix followed by two digits and a colon, or any "slip #" marker, so the cleanup is complete.